The order-line screen (Riga_Ordine) still imports the IxteNia.GestioneApplicazione.Database and IxteNia.GestioneApplicazione.Dialog namespaces and keeps an unused text field. These leftovers no longer match how the application's shared code is organised. They should go so the screen builds cleanly alongside the new menu, customer-list and order-detail screens.

Riga_Ordine pulls in the Database and Dialog sub-namespaces of GestioneApplicazione, next to the parent namespace it already imports. The new screens (MainMenu, ElencoClienti, DettaglioOrdine) call MyDatabase and Cl_Applicazione with only IxteNia.GestioneApplicazione imported. That suggests the shared helpers now live directly in that namespace, and the sub-namespace imports are probably stale or no longer resolve. I drop both imports rather than adding an alias or a placeholder namespace, so there is one place where these types live. The private myEdit field seems to be unused, so I remove it as well.

Riga_Ordine is a partial class, so I still need to check that no other part of it uses myEdit or a type that only exists under Database or Dialog. One other file also imports the Database namespace and needs the same fix. The real test is that the whole project compiles, with no unresolved references in any part of Riga_Ordine.